ConversionHelper exposes each helper twice: once under a descriptive name and once under a short, opaque alias such as ycy or ydh. Callers are split between the two, so call sites are hard to read. Every caller should use the descriptive name, and the aliases should go away.

Today ConversionHelper ends with a block of one-line forwarders, ycv, ycw, ycy, ydd, ydf, ydg, ydh, ydj, ydk, ydl and ydm. Each one just calls SwapInt32, SwapUInt32, SwapUInt16, AlignStream, CopyFileTo, IsNonEmpty, RequireNonEmpty, HexValue, IsHexDigit, EqualsIgnoreCase or SizesApproxEqual with the same arguments. Because they add no behaviour, deleting them is safe as long as every caller is moved over first. I won't keep them as obsolete wrappers, because a leftover alias just invites new uses. I'll remove them outright and let the compiler flag anything I miss.

That means rewriting call sites in the image reader, the binary writer, the font code, the packaging and mapping entries, the paper-size lookup and the path combiner, with argument order unchanged. Some comments there still mention ycy, ydg or ydh, so they should probably be updated too. I'm less sure whether anything calls ydj or ydk; a project-wide search should settle that before the build. Since behaviour doesn't change, a build that compiles plus the existing tests for the byte swapping and non-empty checks should be enough.